The value/progress bar control stores its Value and MaxValue as decimal, while the numbers fed into it and the fill math around it are floating point. Callers need casts and fractional values are awkward. It should take double values directly and show the same label.

Today the control with Orientation, Value, MaxValue and Format keeps Value and MaxValue as decimal. Each setter goes through SetProperty and calls UpdateLabel when the value changes. The label is built from Format, which defaults to "{0:n0}/{1:n0}". Decimal does not convert implicitly to or from double or float, so every caller that feeds in a computed ratio or a floating amount has to cast. Any fill fraction worked out against float layout sizes probably has to convert back as well. I am switching both backing fields and properties to double. I am not adding a second overload or leaving decimal with conversion helpers, because that keeps two number types for one concept. The "n0" format specifier works for double too, so the label text for whole numbers stays the same.

I still need to check every assignment to Value and MaxValue across the project. Decimal literals (the m suffix) and decimal expressions will no longer compile without a cast to double. I also need to look at wherever the filled portion is computed. With double, a MaxValue of zero divides to infinity or NaN instead of throwing, so that code should clamp or guard against it. A test should set Value and MaxValue to fractional doubles, check that the label text follows Format, and check that setting the same value again does not raise PropertyChanged.